Tests that answer message boxes repeat the same long expression each time to find a button by its caption and click it. The one test that reads a box's text spells out a reflection lookup inline. This is noisy and easy to get wrong. Each test should say what it answers in one short, readable step.

Today the Replies module offers Answer, to handle the next window, and Find(Of T), to collect a window's controls. Every test but one then writes Find(Of Button)(box).First(Function(b) b.Text.Contains("Yes")).PerformClick() in full, including the nested answers to the file dialog and the second Closing question under Mono. FriendTests keeps a private Click helper for this, and the room search test reads Mono's private msgbox_text field by reflection inline. I want two shared helpers beside Find. Press takes a form and a caption fragment and clicks the first button whose text contains it. BoxText returns the MsgBox text from that field.

Press takes the box rather than wrapping Answer, as Click did. That way it works inside nested Answer callbacks and for dialogs as well as MsgBoxes. So Click goes away, and its caller does Answer plus Press. The matching stays Contains and First, as before, so a missing caption still throws. BoxText depends on Mono's field name and returns Nothing if the value is null. The existing tests act as the check. They should behave as before.